In the trading post panel, if a send request fails to submit, every later send is blocked for the rest of the session because the "processing" guard is never released. A failed or rejected submit should leave the player free to try sending again.

Right now OnSendRequestButtonPressed sets m_processingSendRequest to true and ignores any further presses while it is set. The flag is cleared only inside the success branch of the submit handler, after the reward currency is granted and RefreshView runs. When the trading post rejects the submit, that branch is skipped and the flag stays true. The existing comment even spells this out: a failed submit leaves further sends blocked. So one bad response locks the send button for good.

My fix is to clear the flag after the conditional block, so it is reset whether the trading post accepts or rejects the submit. Resetting it in the press handler would defeat the one-at-a-time guard, so it stays in the response path. I'll also update the comment to match the new behaviour. A test should cover two cases. After a rejected submit, a second press should go through again. While a submit is still pending, repeated presses should be ignored.